The spread control shows the "Last:" price based on whether the client controller reports a connection. Being connected doesn't mean live quotes are flowing, so the label can show a stale value as current. The last price should appear only while option data is actually streaming.

Right now, after ColorSpreadControlByStatus runs, the control checks Controller.Instance.IsConnected. If it is true, lblValue gets "Last: " followed by the absolute CurrentValue formatted as currency. That check is about the wrong thing. A connection can be up while the streaming feed is off, and then CurrentValue is not a live last price. The option application hanging off OptionDataAggregator.Instance exposes a StreamingOn flag, and that flag is the real condition. So I will test OptionDataAggregator.Instance.OptionApplication.StreamingOn and add a using for the DataProvider namespace.

What happens when streaming is off still needs a look at the else branch, which is beyond this point. OptionApplication could also be null early in startup, and that also needs checking before I depend on it here. A test should show that the "Last:" text appears when streaming is on and does not appear when the client is connected but streaming is off.